During the boss's wasp volley, claw attacks can still fire when the newly drawn claw-round length is larger than the count left from the round that just ended. Claws should only attack outside the wasp phase, so volleys play out cleanly.

In `boss1`, while `Atack_count_2 < 3`, the attack branch calls `Strzypcee()` whenever `Atack_count < osy`. It does not check which phase the boss is in. `osy` is probably redrawn from `rand`. If the new value exceeds the `Atack_count` reached in the previous claw round, that condition becomes true again once the wasp volley starts, and claws fire on top of the wasps. The fix I want is to also require `Osyy` in that condition, which probably marks the claw phase. I prefer this over resetting `Atack_count` or clamping `osy`, because either of those would change how rounds are counted. A phase gate only stops the wrong attack from running.

The existing hazard test should reproduce the bug every time. I'll seed the private `rand` field through reflection with `new System.Random(1)` so the first volley draws a longer claw round than the one that just ended. While three wasps are on screen, the test then asserts that `Atack_count` stays at 5, meaning no extra claw attacks were counted. The later checks on `Cof` and the nine wasps should still pass.